Icon paths with harmless formatting quirks can hang the app's SVG renderer or draw wrong icons. Examples are a trailing space, a double space, or a curve command it does not support. Such paths should parse and finish, keep the segments it does understand, and ignore the parts it cannot use.

The path parser splits the data on spaces and commas without dropping empty entries. So "M 0,0  L 24,24 Z" or a trailing space yields empty tokens. An empty token fails the one-letter check in the letter branch. When the letter is not a valid command, the loop probably rewinds to reuse the previous command for implicit repeats. If that previous command takes no numbers, nothing is consumed. That happens after a Z, or after an unsupported command such as Q. The index then never moves past the token, and the loop spins forever.

I remove empty entries at the split, which deals with the separator cases at the source. For the general case I remember where each iteration starts and force the index at least one past it at the end. Stray numbers no command takes are then skipped. I prefer this to special-casing each command, since it guards every path through the loop body. A theory test should call Parse on the trailing-space, double-space and Q variants under a timeout. Each should yield exactly 0, 0, 0.5, 0.5 with a 48 by 48 size.